When several files are selected and the open-merged command runs, the files opened afterwards can differ from the ones the user chose, because the selection is read again once the background open completes. Files opened and merged should always be exactly the files selected when the command started.

Today Execute gets the open-file executor for _condition.Project. It then reads _condition.Files twice. The first read is inside the Task.Run lambda, which passes the files to OpenFilesAsync. The second read is in the continuation, where each file is cast to ITranslatableFile and handed to OpenTranslatableFilesMerged. Both reads happen later, not at the moment the user triggered the command. If the selection changes while the async open runs, the continuation can merge a different set than the one opened. A file that is not translatable could even end up in that set and throw InvalidCastException at the cast. The comment in the code warns about that cast.

The fix is to read _condition.Files once, at the top of Execute, and use that same local in both places. I could move the lookup into the background task or lock the selection, but a single capture is the smallest change, and it ties both phases to the user's intent. If Files returns a live or lazy sequence, capturing the reference might not freeze its contents. I should probably check that, and materialise the sequence if so. A test should change the selection while OpenFilesAsync is pending and assert that the merged list equals the files passed to OpenFilesAsync.